Opening a downloaded card file that is incomplete, such as a copy cut off part-way or an empty file, crashes instead of showing what it holds. A file that ends before the holder's identification block also fails when the status bar and screens are built. A card that is neither a driver nor a workshop card should open with its menus but no tree, without an error. The aim is that any blocks read completely before the cut are still shown and saved, and that each screen opens, empty where its data is missing.

Today ReadVUDownloadedData checks tempCardData[0] and [1] for the 0x76 0x06 prefix without looking at the length, so a file shorter than two bytes fails at once. The walk then runs while i < tempCardData.Length. It reads a 3-byte tag, a 2-byte length and that many data bytes, with nothing to stop it reading past the end. A file that stops inside a block, or inside a block header, therefore indexes beyond the array partway through parsing, and the parsing done so far is lost.

I prefer one guard in the loop condition to checks inside every branch. The loop should continue only while a full 5-byte header fits, that is i + 5 <= Length, and the declared block, i + 5 + length, also fits. Because && short-circuits, the length bytes at i+3 and i+4 are read only after the header is known to be there. The branches probably read only inside their own block, so this one guard covers all of them. A truncated block then ends the walk the same way an unknown tag already does, and the doc comment should say that. Rejecting the whole file would throw away blocks that are perfectly good.

Ending the walk early leaves fields null that used to be filled in. If the file stops before the identification block, driverCardHolder or workshopCardHolder is null, and DriverInfo dereferences it. Each branch there needs a null check, and the label keeps its text. For card kinds other than 1 and 2 no tree is built. The comment claims treeView keeps its earlier value, but on a new instance that is probably null, so it should only be added to displayTable when it is not null. Outside this file, the activity parsing, holder identification, card identification and Add2Database code all reach into the same fields. Each needs the same kind of guard so that its screen opens empty instead of failing.

Tests should cover three cases. First, driver_card.ddd cut at an offset inside the faults block should still keep the events read before the cut and leave faults null. Second, the same file cut exactly where the identification block begins should still open the same set of screens as the full file. Third, the card kind byte patched to a value other than 1 or 2 should open with an empty status bar, no control at table position 0,0, and the menu strip still filled.